When the Protel schematic importer builds a project, it asks the environment for more element types than the project needs. It also creates the project bone under the user spatial rather than the conversion spatial. The other importers are being moved to a common convert setup, and Protel should create its temporary import project the same way they do.

Right now the Protel view model asks Environment.CreateDefault for four element types together: Project, Library, VirtualModel and ModelPin. If the requester is missing or only flagged as not found, the user sees message 621, formatted with that combined type. The project bone is then made through Header_projects with Header.Spatials.User, named after the project and pointed at the temporary import directory. The other converters are switching to Header.Spatials.convert, and OrCAD and CR5000 now ask only for ElementsType.Project, so Protel is out of step with them.

I'll cut the request down to Project | Library. Protel still handles libraries, so I'm keeping Library rather than copying the Project-only request the others use. I'll also build the bone under Spatials.convert. Message 621 interpolates elems_type, so its text will now list fewer types. I still need to check that nothing later in the Protel import depends on the VirtualModel or ModelPin elements being loaded. A test should check that an imported Protel project's path sits under the convert spatial and that the import still finishes when the environment reports not found.